The lexer has several tokenising bugs. A blank line written with bare '\n' endings loses one of its line-end tokens. Tabs and other blanks inside string literals come out as plain spaces. Escape handling can leave the read position out of step. A '+' or '-' right after ']' or '}' is read as a sign rather than a binary operator. Expressions and line counts should come out as written.

At a line end, the lexer checks whether the next character is '\n' and steps over it, so it can treat a "\r\n" pair as one end. It never checks that the current character is '\r'. With Unix endings, "\n\n" therefore collapses into a single end-of-line token, and I will require ch == '\r' before skipping. In the string loop, Caracter hands every blank back as cBlanco. A literal should keep the exact blank, so when I get a space I will re-read the real character from sExpresion[idx]. I still need to confirm that idx points at that character at that moment. ReplaceEscape ends with a single idx++. If blanks can sit at that spot, the position drifts, so I will advance past any blanks with EsBlanco.

The helper that decides whether a '+' or '-' is a sign treats any operator before it as a reason for a sign, except ')'. Closing ']' and '}' end an operand just as ')' does, so I will add them to the exclusion. Tests should cover "a[1]-2" as a subtraction, "\n\n" giving two line ends, a tab kept inside a quoted string, and an escape followed by blanks.